On the sale detail page, a failed invoice print, or an FBR submission that comes back anything other than accepted, should raise the same error toast used for failures elsewhere in the desktop app. These pages need to agree so failures look and behave consistently.

Right now the sale detail page reports two failures with ToastKind.Danger. The first is when ReportFiles.PrintInvoiceAsync says the invoice did not print. The second is when the FBR send returns a status other than "accepted"; in that case the toast shows the sale number and sent.LastMessage. The failure kind the toast system uses appears to be ToastKind.Error. It probably no longer offers Danger, or no longer means it for failures, so these two calls need to move to Error. I keep the success paths as they are: the printed message, and the "is with FBR" text with ProviderReference. I only change the failure kind. I should also search the rest of the project for any remaining uses of Danger.

The file also needs a System.IO import. Something in it probably relies on file or path types that are not otherwise in scope, and I should confirm what uses it. For tests, a failed print should produce an Error toast carrying the returned message. An FBR result with a status other than "accepted" should produce an Error toast with LastMessage, and an accepted one should still produce Success. After the FBR path, the status refresh and the reload should still run.